Errors in the archive manager are silently swallowed. When connecting several archive files, an exception on one file aborts the whole loop and leaves nothing in the report. Another operation fails with no message at all. The progress caption for archive creation also shows the wrong period, taken from a fresh parameters object instead of the dates the user picked. Failures should be reported, the remaining files should still be processed, and the caption should show the selected dates.

In the connect loop, `Arc.ConnectArhive` is called bare, and its result feeds a switch that writes one line to the `sb` report for each listed non-success result. If it throws, control jumps to the outer `catch (Exception ex)`, which is empty. So the remaining files are skipped and the user probably sees no report for that failure. I will wrap just the connect call in its own try/catch. The catch appends a line naming `_fileName` and the exception message, then `continue`s to the next file. That way one bad file does not stop the batch, and the report, which opens only when a line was written, still opens. I also make the outer catch append `ex.Message`, so errors thrown outside the connect call are not lost either. Elsewhere, a bare `catch { }` around work wrapped in ShowWait/HideWait hides every failure. I change it to show `ex.Message` through `MsgBox.Show`. The `finally` still hides the wait indicator.

The caption bug is simpler. `arcParams` is a freshly constructed `ArchiveParams`, so `Date_Beg`/`Date_End` are probably defaults, not the chosen range. The method already receives `beg` and `end`, so the caption should use those. For tests: a throwing connect on the first of two files should put one error line in the report and still process the second file, and the caption should match the passed dates.